The normal-distribution area calculation returns 0 for any value below the mean, so left-of-mean probabilities come out wrong. It also feeds the standardized position into a density that uses the stored mean and sigma, which gives the wrong values for non-standard distributions. Separately, the filled-in standard-error step renders the square root with its delimiters in the wrong order. Area should work on both sides of the mean, and the step text should display correctly.

In `area`, the loop runs from 0 while `i <= (x - mean) / sigma`. When x is at or below the mean that bound is zero or negative, so the loop does nothing and the method returns 0. The doc comment states this outright. The other issue is that each strip adds `prob(i) * .001`. The existing comment says `prob` uses the stored mean and sigma, but `i` is already a standardized value, so the density is evaluated at the wrong scale unless the distribution happens to be standard. My plan is to integrate from 0 to the absolute value of the standardized bound, using the standard normal density exp(-i²/2)/√(2π) inline. Then I negate the result when the standardized bound is negative, which makes the integral odd-symmetric. This seems better than changing `prob` itself, because other callers probably depend on its current behavior and I'd need to check them first. The float step and its accumulated rounding are unchanged. Sigma of zero is still not handled.

In the standard-error step, the substituted string is built as "/(~" + n + ")~". The template the step is supposed to match reads "s/~(n)~", so I'm swapping the order to "/~(" to match it before it is passed to `PolyOper`. For tests: the area at x = mean + sigma should be about 0.3413, at x = mean − sigma about −0.3413, and at x = mean exactly 0. The standard-error step string should also match the template's delimiter order.